Each test helper kit keeps its own copy of the player-click and sound-registration helpers. The copies drift apart: clip lengths differ, GameObject naming differs, and some clicks have no button choice. Tests should share one click helper and one sound helper, with a single behaviour everywhere.

Today GuiKit, CreaturesKit, EventsKit, ScriptingKit, TechKit and PathTests each define a Click that moves the mouse to Camera.main.WorldToScreenPoint of the point, then steps a frame pressed and a frame released. Only GuiKit's takes a button and has a Component overload. Sounds exists in GuiKit, CreaturesKit, StructuresKit and EconomyKit. The copies vary: some create one GameObject per sound, named after the sound or prefixed "Sound". Others hang every RegisterSoundNameComponent on one "Sounds" object. Clip lengths are 4410 or 44100 samples at 44100 Hz.

I'm moving GuiKit's fuller versions into the shared Kit class. I'm picking it over the narrower copies because the button parameter and the Component overload cover every caller. Per-kit copies would keep drifting. I'll delete the copies and point callers at Kit.Click and Kit.Sounds. That covers CreaturesKit's builders, EventsKit.StartFreeMode and PathTests. Other kits' callers still need checking. The change has two edge cases. Creature and structure tests now get one-second clips, not tenth-second ones, which may matter if they assert that a sound has stopped. Nothing should look sounds up by GameObject name now that they all sit on "Sounds". Tests should confirm that a click still selects and commands a worker, and that sounds still play.